Per-window service registration in the WPF window code relies on a generic helper from the composition extensions namespace. That dependency should go, while each dialog's container still gets its own UI service and process factory, so that pickers and nested dialogs stay owned by that dialog.

When a window is created, its child container is configured with an `IUIService` bound to that window and an `IInteractiveProcessFactory` over the window's container. Both are registered through the generic `RegisterInstance<T>(instance)` form, which probably comes from `Melnotro.Infrastructure.Composition.Extensions`. That is the only reason this file imports that namespace. The `Melnotro.Infrastructure.Wpf.Serialization` import looks unused here too, which I still need to confirm. I'll call the configuration's own `RegisterInstance(Type, name, instance)` with a null name and drop both imports. The alternative is to keep the extension and shuffle usings, but that leaves the dependency in place.

The same pattern appears in two other window-creation paths, so I'll change all three together. Otherwise one path still needs the extension. I need to check that a null name means the same default, unnamed registration the generic helper made, or resolution could break. A test should create a dialog from a parent, resolve `IUIService` and `IInteractiveProcessFactory` from the dialog's `WindowContainer`, and check that it gets the dialog's own instances, not the parent's.